In DragUI, the vertical drag offset field is spelled offSetY while its horizontal twin is offsetX. The mismatched casing makes the pair read like two unrelated things and invites typos when someone edits the drag logic. Rename the field so the two offsets are named consistently. Drag behaviour must stay exactly as it is.

DragUI stores the grab point as two private floats. When a drag begins, offsetX and offSetY are set to the object's position minus Input.mousePosition. OnDrag then adds them back to the current pointer position to compute last and the new transform.position. The two fields do the same job on different axes, but only the Y one capitalises the S. This is the same kind of naming cleanup as the opaque names being replaced elsewhere, such as temp and _s. I'm renaming the field to offsetY rather than changing offsetX to offSetX. offsetX already follows the usual lower camel case for private fields, so it is the pattern to match.

The field is private, and its usages sit in this class: the assignment at drag start, the construction of last, and the transform.position update inside the distance check. Only those references need to change. The public fields temp and last keep their names, so any inspector bindings on the component remain valid. Behaviour doesn't change. Dragging should still follow the grab point, and any pointer movement under 5 units is still ignored. A compile plus a quick manual drag of a tagged object is enough to confirm this.